In the contracts constants, two helpers use generic local names: `RechercherLeNombreDeMinutesPromises` has `num`, and `RechercherTousLesStatutsPossibles` has `numList`. These names say nothing about what the values mean, which makes the code harder to read and maintain. The locals should have descriptive names. Behaviour and return values must stay exactly as they are.

`RechercherLeNombreDeMinutesPromises` starts a local `num` at 0. It switches on `type_promesse` (1 through 7) and sets the value to a minute count from 10 to 40 in steps of 5. Any other byte falls through and returns 0. `RechercherTousLesStatutsPossibles` builds `numList` with statuses 0 through 5. It appends 6 when `inclure_jeune` is set, then 7 when `inclure_aucun` is set, and returns the list. Neither name tells a reader that one holds a number of minutes and the other holds statuses. The same generic-name cleanup appears to be under way across the other constants classes.

I'll rename the locals to `nb_minutes` and `statuts`. That matches the French snake_case already used for the parameters. I'm not restructuring the switch into a formula or a lookup table, because this task is only about readability. Both names are method-local, so no callers are affected. Existing tests should pin down that the mapping stays the same, including 0 for unknown values. They should also check that the order of the appended statuses (6 before 7) is unchanged.